Every UI panel plays its button click sound by passing the literal string "Button" to the facade's effect-sound call. A mistyped or renamed clip name fails silently, and nothing tells us at compile time. Clicks should be checked at compile time against a fixed set of known effect clips.

This introduce panel hooks its close button in BtnEventInit and each page button in BtnEvent. Both call mFacade.PlayEffectSound("Button") before popping the panel or updating the title and content for the chosen page. The same string literal recurs across most View panels, so the clip name is scattered and has no checking. The fix is to have PlayEffectSound take a member of GameEnum.EffectClip instead of a string, and pass EffectClip.Button here. I could pull the string into a shared constant, but that still lets any string through. An enum limits callers to known clips, and the compiler will flag every leftover string call once the signature changes.

The facade and whatever loads the clip will need to turn the enum into the asset name. Probably it uses the member name, so Button must still match the existing clip, and I need to check that. Some files use the Global.GameEnum qualifier and others just GameEnum, depending on their usings. A test should confirm that EffectClip.Button plays the same clip that "Button" did.